The projection interface for the table-transfer effect declares a static field meant to hold the native vtable address, but nothing ever fills it. Any native caller that reaches the effect through this interface gets a null or unusable vtable, so none of the table, disable-flag, clamp-output or source setters and getters can be reached from native code. The field should hold a valid vtable as soon as anything reads it, with each ABI entry point in the slot its number implies, matching the sibling effect interfaces that are getting the same fix.

Right now ITableTransferEffect declares AbiToProjectionVftablePtr as a plain static field and never assigns it. The Do_Abi_* methods are written as unmanaged stdcall entry points, and each carries a numeric suffix that marks its position in the interface. Without a table that points at them, native callers cannot reach them. The same gap exists in IDiscreteTransferEffect, IDistantSpecularEffect, IPremultiplyEffect and IGrayscaleEffect, and I am fixing those the same way so all five follow one pattern.

I want a static constructor. The work takes many statements: allocate memory with ComWrappersSupport.AllocateVtableMemory, copy the IInspectable base vtable into its head, then write each function pointer. A single field initializer can't hold that without a separate helper method. An explicit static constructor also guarantees the type is initialized before anything first reads the public field, so the pointer is never seen unset. A lazy property would change how callers reach the field, and this way they keep reading it exactly as they do now.

The size is the IInspectable Vftbl plus 20 pointer-sized slots, which means slots 6 through 25. Each Do_Abi method goes at six plus its suffix: put_RedTable_1 at 7 through put_Source_19 at 25. The pointer type at each store has to match the method's real signature. Table setters take (IntPtr, int, IntPtr) for a length and a pointer. Disable and ClampOutput getters take a byte pointer, and their setters take a byte. put_Source takes (IntPtr, IntPtr). Slots whose methods are not defined here (6, 10, 14, 18 and 24, probably the table and source getters) get no write from me. What they hold then depends on AllocateVtableMemory, probably zeroed memory. I should check that nothing native expects them to be callable.

On edge cases, the doc comment on the boolean setters says native code passes booleans as one byte and that any nonzero value means true. Writing the slots as byte-taking pointers keeps that contract, so 1 and 255 both reach put_AlphaDisable_15 unchanged. It matters that I don't declare these slots with a bool parameter. The getters write through a byte pointer the same way. I also keep the field's `new` modifier, and the static constructor must be marked unsafe for the pointer writes.

A test should build the vtable and check the layout. The base slots should equal IInspectable's AbiToProjectionVftable. Every filled slot, 7 through 25, should hold the address of its matching Do_Abi method. Calling slot 21 with 255, then with 0, should switch AlphaDisable on and then off. A table setter reached through slot 7, 11, 15 or 19 should round-trip its array. I'd run the same checks on the sibling interfaces, with their own slot counts.